The number/device setup screen in System Setup misbehaves for several number types. When Axess is picked as the number type, the check that the number pattern and device-id pattern expand to the same count never seems to run. The Axess-specific state does not switch on, and the device list for the Axess, individual and function types is filtered wrongly. A device manager that is a Unite Platform Server is also not recognised as one. The screen should act on the number type and module kind the server actually reports, so administrators get correct validation and correct device choices.

Today this view model compares `NumberType` against `DeviceAddressKindModel.Axess`, `Individual` and `Function`. It compares the device manager module against `ModuleKind.Ups`. The Axess comparison drives four things: the Axess-mode property (together with the service name check against `ServiceAxess`), the organization requirement in validation, the rule that the number count must equal the device-id count, and the Axess case of the device filter. In `DeviceAddressKindModel`, `Axess`, `Function` and the other "names the other parts use" sit at their own numeric values, 4 and up, and the comment says they have no data-contract counterpart. A kind that comes back from the server can therefore never equal `Axess`, so these branches are probably dead in practice.

The model enum is being reworked so that those other-part names become aliases of the contract-backed kinds. `Axess`, `Device`, `Shared`, `SharedWithDevice`, `UnSmartShared` and `System` now equal `SharedWithDeviceExtension`. `Function` and `Personal` equal `NotShared`. I want this file to name the members that carry the meaning directly. The Axess cases become `SharedWithDeviceExtension`, individual becomes `Personal`, and function becomes `Functional`. I could keep the alias names and rely on their new values. But the switch in the device filter has separate `Functional` and `Personal` cases, and two aliases of one value would not compile as separate labels there. Naming the real members is clearer in any case. The module check likewise moves to `ModuleKind.UnitePlatformServer`. I take that to be the member matching the kind the server reports, but the `ModuleKind` definition still needs a look to confirm it.

One consequence needs care. `SharedWithDeviceExtension` now covers shared numbers, device and system kinds, not only Axess. The Axess-mode property still also requires the Axess service, so it stays narrow. The count-matching validation and the organization requirement check only `NumberType`, though, so they will now apply to any number type with that value. The device filter for that case still requires `device.ShareKind == DeviceShareKindModel.Axess`. I need to look at which number types the screen actually offers, to be sure this widening is what we want.

Other call sites change alongside this one. The Assign main view now tests `Functional` and `SharedWithDeviceExtension` in place of `Device`/`OnCall`. The badge selector stops using `Mobile` and `DeviceLess`. Any remaining references to the old names elsewhere probably need the same treatment. I should also check the mapping between `DeviceAddressKindModel` and `DeviceAddressKindDataContract`.

For tests, the enum join tests already pin the model-to-contract correspondence, for example `Personal` to `Regular` and `Fixed` to `Fixed`. For this view model, a test should show two things when `NumberType` is `SharedWithDeviceExtension`. First, that a number pattern and a device-id pattern whose expansions differ in count are rejected. Second, that the device filter keeps only devices whose share kind is Axess and whose module the user can access. It should also check that `Personal` and `Functional` select their own devices, and that a module of kind `UnitePlatformServer` takes the platform-server path.